Running a geodesic reconstruction series (for example a Dilation run to the end) makes a new temporary image on every step and never reuses it, so memory use grows with the number of steps. Each step should reuse the same scratch image. The result must not change, and a test should check that only the two buffers and one temporary get made.

In the sequence step, a temporary image is filled with the structuring-element result. An Arithmetic object then combines it with _mask into dst. After that, temp is simply dropped and never handed back. On the next step the request for a temporary finds nothing to reuse, so a fresh image is made each time. The fix is to call RealeaseTemp(temp) once arith.Apply(dst) has run. It has to come after Apply, because Arithmetic still reads temp until then. I prefer returning it to the pool over disposing it. Disposing would free the memory but still allocate a new image every step, while releasing lets every later step pick up the same image.

To pin this down I plan a test subclass of GeoTransform that overrides CreateEmptyImage and counts calls. This probably needs CreateEmptyImage to be protected and overridable, which still needs a look. In the existing reconstruction case, a one-pixel dot inside the 7×7 square takes three changing steps plus a fourth that changes nothing, so Index is 4. With reuse in place the count should be 3: the two buffers and one shared temporary. The test should keep checking that the final picture equals the large square alone.